The express status enum is missing most of the statuses that code around business expresses uses. Express services write statuses such as awaiting payment, received and complete as bare numbers. The COD report translates statuses by their Chinese names, and the message handling refers to names such as WaitPay, Signed and Complete, none of which exist today. I want one status scale, stored as a byte, that covers every name these callers use. Values that code already writes or tests must keep their meaning, so stored expresses and traces read the same as before.

ExpressStatus today has only Canceled 0, Pending 1, NotReceived 2, PackageDelivery 6, ClientPayed 7, ReceivedCash 8, Delivered 9 and HasSign 11. Its comment says the gaps were left clear of the numbers ExpressService writes: 3, 5, 15, 18, 20 and 30. The fixed points are what callers rely on. ExpressManage tests 0 and 1, ExpressService writes 3 for awaiting payment and 5 for received, and 20 means complete. I give those numbers their names (待支付, 已收件, 已完成). The remaining Chinese statuses get plain chosen values in the free slots, and 15, 18 and 30 stay unnamed.

I'm not making a second enum. The English names callers use (Created, Create, WaitReceiveOrder, Collectioning, WaitPay, Signed, Complete, Abnormal, WaitDispatch and others) become aliases of the same values, and so do 已取消, 待揽件 and 配送中 for existing members. That keeps one scale for both BusinessExpress.ExpressStatuId and ExpressOperationTrace.ExpressStatuId. The catch is that a value with several names gets an unspecified one from ToString or Enum.GetName. I need to check whether the report or any serializer turns values into names rather than mapping them explicitly.

Filling 12, 13 and 14 collides with ExpressOperationStatus's Delivery, Paid and Pay, which share the trace column. Those move to 31, 32 and 33, clear of the status scale and of the 27 ExpressService looks traces up by. Existing trace rows holding 12 to 14 probably need a look. A test should pin 0, 1, 3, 5 and 20, check that the operation-only members don't overlap any ExpressStatus value, and confirm every alias resolves to its intended number.